The analog readout code and a few related handlers use throwaway local names like calc1, nr, nr1, int64 and response1. They tell a reader nothing about what they hold, and calc1 hints at a series of calculations that doesn't exist. Anyone maintaining the range conversions, the decimal-place settings or the calibrator identification has to reread each expression to work out what the variable means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same displayed text, the same register values written, and the same device detection.

Each channel block in the analog display code follows the same pattern. It converts read1.LongValue to a double called helpvalue, then scales it for the range selected in the matching CbAOChangeRange combo box. 0-10V and 0-20mA divide by 1000. Pt1000/3850 divides by 100 and subtracts 50. Both resistance ranges divide by 10. The result goes into a local called calc1, which is formatted with F3 or F2 into the value label. The raw value is also written as hex into the LbAOvalueHexa label, and Popis.Update gets the label text. Channels 1 and 2 handle all five ranges. Channels 3 and 4 handle only Pt1000 and the two resistance ranges.

The problem is purely one of reading. calc1 is the only computed quantity in each block, so the trailing 1 implies a calc2 that never appears. The name also says nothing about what the variable holds, which is the scaled reading in engineering units. I'll rename it to value in every branch of all four channels. The comments above the branches already talk about the raw value and what it "shows as", so the new name matches the wording that is already there. In the other files I'm giving the same treatment to nr and nr1, which become showPlaces and setPlaces because they mirror Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace. I'm also renaming int64 to value in the hundredths writers and response1 to response in the calibrator identification.

The duplication invites a bigger refactor, such as pulling the range-to-scale mapping into one helper shared by all four channels. I'm deliberately not doing that here. A helper would change control flow and could quietly alter which ranges channels 3 and 4 accept. A rename is trivially reviewable and carries no behavioural risk. I'm also leaving helpvalue alone for now, to keep this change focused on the names that actively mislead.

The one real hazard is C# scoping. A local declared inside an if block cannot share a name with a parameter or local in an enclosing scope. Before settling on value, I need to check that the enclosing method has no parameter or outer local by that name. value is only contextual inside set, init and event add/remove accessors, so it is legal as an ordinary local. Sibling if/else blocks are separate scopes, so reusing the name across branches is fine. I should also check that no field named value exists. If one does, the local would shadow it without any error, and any later code in these blocks that meant the field would break silently. The same checks apply to showPlaces, setPlaces and response in their methods.

I also need to confirm that every reference to calc1 inside a block is updated. Each block uses it exactly twice, once in the declaration and once in the String.Format call. A missed reference would fail to compile rather than misbehave, which makes this easy to verify.

A test should pin the displayed strings so nothing shifts. The comments give examples to use. On 0-10V, 7350 should show as 7.350. On Pt1000, 7550 should show as 25.50 and 0 as -50.00. On 0-20mA, 12000 should show as 12.00. On the resistance ranges, 10850 should show as 1085.00. The hex label should still show the raw value. The other files should still write the same register values, and calibrator identification on CALYS10 and MEATE replies should still match.